Security lookups by code are served from the data service's RPT_SECURITY_INFO report, not from the terminal's own security table. Looking up a block by inner code returns a blank record whenever the block is not in the block trees received so far. The code also still refers to the host's old CyriTo and EmCore.Data.Entity namespaces, which now live under EmAppBase and EmSerDataService. Securities should come from the terminal's table, block lookups should fall back to the terminal when the trees do not have the block, and the data core should build against the current host libraries.

Right now GetStockEntityList splits the comma-separated codes and queries RPT_SECURITY_INFO with SecurityColumns and an InFilter on SECUCODE, then maps each row through ToStockEntity. GetStockEntityByCode relies on that list to fill in any missing name, category, publish code and inner code on the entities in the dictionary. So every security lookup costs a report round trip, even though the terminal already keeps a security table that the rest of the client uses. I want securities to come from that table. Block trees and block members still come from RPT_BLOCK_TREE and RPT_BLOCK_ELEMENT and stay as they are.

I plan to pass the code list to CppDllimport.GetKwItems and build each StockEntity from the item: code becomes StockCode, name becomes StockName, id becomes PublishCode, and type becomes CategoryCode. I skip any item whose code is empty, since I expect that is how the terminal marks a code it does not know. I still need to confirm that. Empty or null input keeps returning an empty list. I could have kept the report as a fallback, but that brings back the round trip and two sources that can disagree. The terminal table should be the only source.

The terminal item carries no inner code, so GetStockEntityByCode stops copying InnerCode. This is the part most likely to break a caller. I need to search the callers of GetStockEntityByCode and GetStockEntityList for any reader of StockEntity.InnerCode that depended on it being filled here, and check whether they can get it somewhere else. I also need to check whether SecurityColumns, ToStockEntity and the RPT_SECURITY_INFO name are used anywhere else. If they are not, they can go. If the block-member code shares them, they stay.

GetBlockDataByInnerCode searches the received trees with FindBlockNode, matching on InnerCode or Id. When no node matches, it returns a BkDataCpy with empty code and name, and callers cannot tell that apart from a real block. I will return CppDllimport.GetBlock(innerCode) in that case, so blocks not yet loaded, or outside the trees, still resolve. When the node is found, I also set bkinnercode from node.InnerCode, which is currently left unset. I need to look at what GetBlock returns for an unknown code. If it can be null, callers that used to get an empty record may need a check.

The host's types have moved. CyriTo.ServiceHelper, CyriTo.IApp and CyriTo.Authentication become the EmAppBase ones. That covers the DataQuery property in this file, the report query helper in the data service parameters, the flow check, and the sensitive-words config path. The block-element callback builds BlockElementInfo and QuotoBlockElemenetResultData, which now come from EmSerDataService instead of EmCore.Data.Entity. The field names PublishCode, CategoryType, SecurityCode, SecurityChineseName and DicBlockElementsMarshal need to exist on the new types as before. The compiler will confirm that. The class summary should now say that securities come from the terminal's table.

Tests should pin down several cases. GetStockEntityList returns an empty list for null or empty codes. It maps code, name, id and type onto the entity fields and drops items with an empty code. GetStockEntityByCode fills only fields that are still empty or zero and leaves values already set alone. GetBlockDataByInnerCode sets code, name and bkinnercode from the tree node when one matches by inner code or by id, and otherwise hands the lookup to the terminal.